In IdleDefenseAI, a back (LB, CB or RB) nearest the ball decides whether to move up based on where the ball is. That decision currently depends on which half of the pitch the back stands in. Both halves should behave the same way, so the defending AI stays symmetric.

When the nearest baller is a back (LB, CB or RB), the code checks whether Mathf.Abs(football.transform.position.z) is greater than otherZ. The left side is an absolute value, but otherZ is signed. In the half where otherZ is negative, the check is true almost always, and the back steps up to the ball's absolute z plus 2, scaled by faceScale. In the other half it only fires once the ball passes the actual line. The existing comment already names this mismatch. The branch body works in absolute terms and applies faceScale afterwards, so the comparison should be absolute too.

I'll wrap otherZ in Mathf.Abs and update the comment. I could instead multiply the ball z by faceScale to compare in signed space. I don't do that because the body already takes the absolute-then-scale route, and I'm not certain that faceScale's sign always matches otherZ's. At zero both forms agree. A test should mirror a setup across the halfway line and check that minZ and maxZ come out with the same magnitude and opposite sign.